The medal-get banner's setup and drawing code is hard to read because nearly every expression wraps ints and constants in redundant float casts, and the texture lookup carries an unneeded "as Texture" cast. The same clutter runs through the other UI scripts (buttons, pop-ups, ad icon). I want these expressions cleaned up so the size, centring and jump arithmetic reads plainly, with no change in behaviour: the banner must end up at exactly the same pixel position and size, and animate the same way, on every screen resolution.

In Start, MedalGet scales size_x and size_y by DeviceInfo.ResolutionWidth and ResolutionHeight, then derives sx and sy from half the screen size and half the banner size, truncating each step to int. Every int operand carries an explicit (float), and the divisors are written (float)2. The same happens in the Rect passed to Graphics.DrawTexture in OnGUI and in the jump_y starting value in Play. C# already promotes int to float when the other operand is a float, and Rect's constructor takes floats, so the casts add nothing.

The one real hazard is integer division. Screen.width / 2 and size_x / 2 would silently become integer division if I dropped the casts naively, so I keep a float operand by writing 2f. Then Screen.width / 2f and sx - size_x / 2f are evaluated in float exactly as before, and the outer (int) truncation stays where it is. For size_x * DeviceInfo.ResolutionWidth the promotion depends on ResolutionWidth's type. It is probably float, but I still need to confirm that, because if it were double the product would be computed at a different precision. For medalget, I need to confirm that CommonObject.GetTexture already returns a Texture, so that plain assignment compiles and means the same as the "as" cast. I am not touching the positioning logic itself, only how it is written.

The same cleanup goes across the sibling scripts, such as VacumBtn, FreeCoinAd, PopUp_SlideIn and PopUp_ZoomIn, with the same care. Where an int difference is divided by 2f, one float cast on an operand is enough to keep the arithmetic in float. A useful check is to record sx, sy, size_x, size_y and base_y for a few screen sizes and resolution factors, then confirm the values are unchanged after the cleanup, including odd widths where the truncation matters.